Several rough edges in the app need fixing, each with a test that holds it in place. Tapping "Add to cart" while the backend cannot be reached should show the common "Something went wrong. Please try again." alert, and a later tap should still add the item. On the add-card form, the number should accept digits only, and the expiry should refuse month 00 or a month already past this year. Loading account information must not change the stored mobile number. View models of pages the user has left should be freed. Products whose specifications come as objects must still read.

The existing tests cover the happy paths: the product page adds a Large item to the cart, a new card is typed in whole and saved, and the account page loads "Ann" and saves a new first name. Three of the problems I am fixing sit just off those paths, so I am extending those same tests rather than writing separate fixtures. The sign-in, the screens and the cart check at the end stay as they are.

For the product page, I wrap the first "Add to cart" tap in Unreachable(), the helper the cart and order-history tests also use to cut off the backend. The screen should then carry "[alert] : Something went wrong. Please try again.", I answer OK, and I tap again with the backend back. The existing cart check afterwards proves the failed attempt left nothing half-done and that the retry worked. A silent failure or an unhandled exception would both show up here.

For the card form, I keep a reference to the AddNewCardPageViewModel instead of building it inline, so I can read TxtCardNumber and TxtExpriry straight after each keystroke. Typing "4242.4242" into the number entry should leave it empty, because the text holds a non-digit. Typing "00" into the expiry should stop at "0". The past-month case depends on today's date. I type "2" followed by the two-digit year. The month is padded to "02/", and the first year digit is accepted, but the last one would finish a date already gone, so the expected value is "02/" plus the first year digit. That only holds once February is behind us, so I guard it with DateTime.Now.Month > 2. That keeps the test from failing in January and February. Then the test goes on as before and types the full valid values.

For account information, I note user.mobileNo before loading. Loading details probably rewrites Settings.LoggedDetail from the customer-details reply and loses or reshapes the mobile number. I change the wait so it ends only when the first name is "Ann" and IsBusy is false. Otherwise the check could run before the load has finished writing the settings. Then I assert the stored mobile number still matches.

The leak test needs care. The view models of pages the user has left are probably kept alive by static subscriptions. The navigation bar's LocalEvent.OnCartValueUpdate handler is one example, and it now holds its bar only weakly and unsubscribes once the bar is gone. The other view models probably need the same treatment, which I still need to check one by one. The test resolves AddNewAddress, DeliveryAddress, LiveTracking, Home and MyOrderHistory view models on the main thread, since constructing them may touch UI state, and keeps only WeakReferences to them. I build them inside a NoInlining static method so no local variable keeps them reachable. Then I loop GC.Collect and WaitForPendingFinalizers inside Until until every reference is dead. Until's timeout turns a real leak into a failure instead of a hang.

Last, the misc checks get a Products deserialization of {"brandName":"Mamma","specifications":[{"id":14}]}. The specifications property is probably typed so that an array of objects fails to bind and throws away the whole product. Asserting that brandName comes through pins the model so it accepts the shape the server sends.